The HBG result screen and related UI scripts no longer compile against the current notification and shared-data code. The result data type is not found through its old import, and the mode checks compare against a mode value that the current HBG mode set probably no longer has. The screen should build again and keep its behaviour: Turf Tactics gets the TT tweens and the one-at-a-time clear-time/record labels, and other modes get the BBB treatment.

Right now the file imports JALVEDOR.NC.Context.HBGContextNotification as a namespace and takes a bare ResultData in SetData. HBGContextNotification is probably a type nested under JALVEDOR.NC.Context, so that using directive doesn't resolve. I'll drop it and qualify the parameter as HBGContextNotification.ResultData, which the existing JALVEDOR.NC.Context import already covers. Another UI file drops the same using, so I'm treating this as one consistent fix. The mode checks use HBGMode.NORMAL. Elsewhere the code already distinguishes HBGMode.TurfTactics and HBGMode.BigBadBosses, and the comments describe "normal" as the TT group. So the right mapping is TurfTactics, not BigBadBosses and not NONE.

In Play, only the TurfTactics branch runs the TT position tweens. Every other mode, NONE included, must still fall through to the BBB group. In the record display, TurfTactics keeps the exclusive clear-time versus record label behaviour. Other modes only keep the record sprite when the boss was earned. The wave label handler in another file needs the same rename. A test should check three things. TurfTactics plays TT tweens while BigBadBosses and NONE play BBB. The new-record flag toggles the labels only in TurfTactics. SetData accepts the qualified ResultData.